The test hosts register the same effect prefabs in several places. The enemy test setup still builds its own Arcana card prefab, even though another host already covers it. Each prefab should have a single owner: the program's pooled effects in one boot host, the enemies in the enemy host, so that a prefab is not registered twice and the duplicates cannot drift apart.

The enemy setup currently builds Arcana.prefab itself, with its Animator, the BGSprite, AuraEmitter, IconSprite, ShadowSprite and Light nodes and an Arcana component, before it adds the MultiCard and the Card. The run host does the same kind of thing: it builds casting circles, the teleport effect and the power-up glow, while another host registers stun, burn, emote and soul pickups. Probably the boot host now builds these program-wide pieces once, Arcana included, and a second registration under the same path conflicts with it or hides a gap. So I drop the Arcana construction here rather than guard it with a check for an existing asset. That keeps each prefab with one owner, and I reword the comment to say the other enemies arrive through an arcana card from their pool. The MultiCard and Card stay, because only the big enemies use them.

I still need to confirm that the boot host's Arcana has the same nodes the Enemy.Spawn path touches. The enemy spawn tests should still summon both the arcana-spawned enemies and the multi-card ones.